The point-status handling in the kernel math layer is a patchwork of names from different origins. Gap detection marks gaps with a diameter flag, the "valid point" test checks main-profile flags, and outlier code uses ad-hoc provisional and eliminated markers. Other routines that read these states look for different flags, so gaps and outliers found here are not reliably seen by the filters that depend on them. I want every routine in this area to use one shared, meaningful set of point states and deviation-direction names, so each stage reads exactly what the previous stage wrote.

The gap routine first clears a status bit on every point. It then finds the first point that is not flagged and walks forward. When the curve-length distance between two consecutive usable points exceeds AGapthreshold, it marks every point from iLast through i. At the end it compares the nominal positions of the first and last usable points. The trouble is which bits it uses. It "marks gaps" with StatusMask.Diameter, and it decides whether a point is usable by testing cMainProfile, cHauptEins and cHauptZwei. Those names say nothing about gaps or validity, and the filters in the neighbouring files are moving to test Gap, EdgePoint, Invalid and Outlier. If this routine keeps writing Diameter, the boundaries it finds are never seen downstream.

The outlier routine has the same problem. It computes a moving mean over a window of APeakbreite points on each side, excluding points flagged cMainProfile or cRoot. It skips cGlaettungspunkt points when it averages the residuals. It marks candidates with cOutlier, then turns them into cOutlierEliminated and spreads that to neighbours. The spread stops at cSectionIntervall and is blocked across cEvolventenEnd or cExtendedEvolventenEnd. I will map each of these to the shared meaning. The window excludes Invalid and Outlier. Smoothing or edge points become EdgePoint. The in-section and end-of-range markers become Inside, Outside and ExtOutside. The two-step candidate-then-confirmed scheme stays, using Temp for the provisional mark and Outlier for the final one. That matches the other outlier code, which also promotes Temp to Outlier. Because every candidate is cleared as it is promoted, no Temp bit should survive the routine.

Another option would be to keep the old names as aliases of the new values. I don't want that. Aliases would hide the places where the old test meant something else. The first-valid-point search is one: it really wants Invalid, Skip and Outlier, not profile membership. Renaming forces me to decide each test's meaning explicitly. For the same reason I am renaming the deviation-direction cases. TentDirection becomes Axial, where F is FN divided by |NominalUVW[2]|. XYDirection becomes Transverse, where F is FN divided by the hypot of the first two normal components.

Edge cases need care. The start search defaults iStart to 0 when no point is usable, so the routine still runs on an all-invalid array. The closing check sets Gap on APoints[0] rather than APoints[iStart]; I want a second look at whether that is intended. The backward propagation indexes i - j, so it depends on the guard iPNachStreup <= APeakbreite to stay in bounds. The forward and backward passes use TestFlags in one Inside check and TestOneFlag in the other. For a single-bit mask these behave the same, which is probably why it has worked, but it is worth confirming. I also need to check that the new enum values are distinct bits, because every OR'd mask here assumes they are.

Every other StatusMask and TDeviationDirection user has to move in step. The filter and outlier modules alongside this file are being updated the same way. Anything still naming the old members will fail to compile, which is the point. Error categories elsewhere are also shifting from WorkpieceError to EvaluationError, so callers that switch on those need checking too.

Tests should pin down the following. A point sequence with one oversized curve-length jump yields a Gap flag on exactly the bracketing span. An isolated spike ends up flagged Outlier, with no Temp left on any point. EdgePoint points are excluded from the mean-difference estimate. Axial and Transverse conversions produce the expected F values for known normals.